The data-contract classes describe field types with bare numeric casts of XmlManagedMsg.PrimitiveType, such as 13 or 8. Readers have to learn what each number means. I want the field definitions to state their types by name, so they are easy to read and check.

In this class the queryList field is built with a cast of the literal 13 to XmlManagedMsg.PrimitiveType. This happens twice, once in the fieldId switch (case 4823430) and once in getAllFields. A comment already warns that the fourth argument must stay matched to getAllFields. Related classes carry comments saying type 13 marks a nested message. The enum has named members for these values: Class for 13, and String and Int32 for other codes. So I use XmlManagedMsg.PrimitiveType.Class here. I could add a local constant or a helper, but the named member already exists and keeps the Fdef calls in their current shape.

The type value stays the same, but only if Class really equals 13, and I should confirm that in the enum. The fieldId and the flags stay true and false, so both entries still agree. The same replacement applies to the other contract classes, such as subFacets, usersDetails and the String and Int32 fields. A test should compare each class's getAllFields output with its per-field lookup, checking type, id and the repeated flag.